After each command, the example driver prints the UI state, the level and the editor, but nothing from play. A change in how driving works is therefore invisible in its output. It should also print, in play, the drive hints, the driver, the motor, the ground, the tiles and the mission, along with what it already shows.

The state dump after each command runs in order: the UI lines, the loading indicator, showLevel (which Level.cs provides) and showEditor (from Editor.cs), then the save folder listing. What playing a level reads is now set up in another partial of Example. That includes drivers, wheel dust, the pieces' paths, the star counter and the mission objects. None of it reaches the dump. I want play to be observable the same way, so I'll add a showPlay in Play.cs and call it from here.

I'm putting the call after showEditor and before the save folder, matching how the other sections are ordered. I'm also adding a line to the header comment listing what play prints. showPlay probably has to print nothing outside play, the way the level and editor parts cover only their own state. The PlayTests cases for the car's wheels, element and driver are probably what its output should agree with.